On the clan war carrier, tapping the deploy transport opens its map menu, but the menu has no Info button. Players cannot open the deploy transport dialog to see how many transports they have left in the current war stage. Tapping it should offer Info, and Info should open that dialog for this transport.

DeployTransportView is a MapItemView over DeployTransportModel. In Init it subscribes to WarChanged and TransportsCountChanged so the menu is rebuilt when the war or the transport count changes. It never contributes any menu buttons, though, so nothing leads the player to the deploy transport dialog. Other map items probably add their buttons by overriding AddMenuButtons on the base view, which takes a dictionary from CanvasButtonType to UnityAction. I'll follow that pattern: add an Info entry whose handler shows DeployTransportDialog through _guiManager and calls Init with _model. That way the dialog reads the same model the menu tracks. Since the menu is rebuilt on war and count changes, the button should come back after every rebuild, but I should check that the base rebuild calls AddMenuButtons again.

For the test, the war setup in the squads test can move into ClanSteps helpers, one where the enemy clan starts searching and one that starts the war, so both tests can reuse it. The new test starts a war, taps the single DeployTransportView, clicks Button_Info and asserts that the dialog opens with "1" available. The scout stage in defs.json gives each member one transport.